Across the dictionary table loaders, the parse loops call each new row `val`, and each `Clone` stores its result in a throwaway local `t` before returning it. Both names read poorly and hide what the code holds. I want the naming and style tidied consistently in these loaders, including the world boss base reward table, so they are easier to read. Parsing, duplicate-key handling and cloning must behave exactly as before.

In `DictWorldBossBaseReward`, `Clone` calls `MemberwiseClone() as Model`, puts the result in a local `t` and returns it. The local adds nothing. The parse loop builds a `Model` named `val` and fills `id`, `minLevel`, `maxLevel` and `jionRewards` from `content[0..3]`. It then logs "Same Key" on a repeated id, keeping the first row, and otherwise adds the model to `m_dict`. The name `val` says nothing about what it holds. I'll return the clone directly and rename the local to `model`. The same pass is going through the sibling loaders (world boss rank reward, union ranklist reward, VIP gift, world boss config, union position name, VIP) so the family stays uniform. I'm leaving the `jionRewards` field name alone, even though it is unclear, because other code probably reads it and renaming it would be more than a cosmetic change.

None of this touches behaviour. The clone is still shallow and still shares the list with the cached row, and duplicate ids still keep the first row. Existing parse tests, if any, should pass unchanged. A quick check that duplicate-key logging and the field values are the same is enough.